In gyro mode, checking whether the player is upright in a goal also advances the gyro integration one extra step, so the camera orientation drifts whenever the upright test runs. Separately, FixedUpdate can try to move the camera before Start has set it up. Both should stop happening.

TestIfUpright always calls GetPlayerInput(true). The existing comment admits that in gyro mode reading input also advances the gyro integration by one step. So every upright check from PlayerUprightWatcher adds an extra integration step beyond the normal per-frame one and skews the orientation. pointingDown is already stored by the last rotate step, so in Gyro mode I can skip the input read and just use that value. For other control modes I keep the call, probably because pointingDown needs refreshing there and the read has no such side effect. An alternative would be to split the gyro read from its integration, but that touches more code than a simple guard.

FixedUpdate currently returns early only when controlsDisabled is set. If it runs before Start has assigned cameraTransform, it would use a null reference, so I return early when cameraTransform is null too. A test should confirm that repeated TestIfUpright calls in Gyro mode leave the orientation unchanged, and that an early FixedUpdate does not throw.